In the migrations that convert the updated columns from datetime to datetime2, the constant for the updated timestamp column is named as if it held a user name. Rename it so the name matches the column it targets, "UpdatedDateTime", in every migration that declares it. Readers should not need a comment to explain the mismatch.

Right now the constant UpdatedUserDateTime holds the string "UpdatedDateTime". It sits next to UpdatedUserName, which makes it look like a user-related column. In this migration the mismatch was confusing enough that someone added a comment above the Up-side AlterColumn just to say which column is really altered. The SQL that runs is correct. Only the identifier is misleading. Renaming the constant to UpdatedDateTime fixes the cause, so the explanatory comment can go. The other option would be to keep the name and add comments at every call site, and that only papers over the problem.

The string value stays "UpdatedDateTime", so the generated Up and Down operations stay the same. No migration snapshot or database change is needed. The survey-tables migration declares the same misnamed constant privately, so I rename it there too and update both AlterColumn calls that use it. Other migrations in the project probably need a search for the old name. A test could check that each migration's Up and Down operations still target a column named "UpdatedDateTime".